Some mapping helpers in the data access layer carry needless ceremony. One assigns a freshly built object to a local only to return it on the next line. Another creates an instance and then overwrites it right away. This is noise that makes the readers harder to scan. The helpers should be tidied so each says plainly what it does, with behaviour unchanged.

ConstructAssignmentGradeWeightFromRecord builds an AssignmentGradeWeight with an object initializer. It sets Id and AssignmentItemId via Convert.ToInt32 and Weight via float.Parse of the column's string form. It stores the result in a local and then returns that local. The local adds nothing, so I want to return the initializer expression directly. The conversions, the column constants and their order stay exactly as they are, so any exception from a null or malformed column still surfaces the same way. I'm not changing the parsing here, even though float.Parse over ToString depends on culture. That would be a behavioural change and deserves its own decision.

The same cleanup applies to the level lookup. There, `level = new Level()` is immediately overwritten by ConstructLevelFromRecord, so that allocation goes. Tests should simply confirm that mapped objects keep their Id, AssignmentItemId and Weight values, and that level reads behave the same as before.